The link element currently called ColorTintZone is really a coloured line between two endpoints, not a zone. The name misleads anyone reading or extending the map code. It should be renamed ColorLine everywhere it is constructed, including the map file loader, the editor's icon tool and the tests, while loading and behaving exactly as before.

Today ColorTintZone is built from two coordinate pairs, a colour and a float, and it is registered through AddLink. The map file reader builds it when the label matches StringTable.Get(20152), and the icon painter's tool builds it from a bounds rectangle with cyan and 30f. The type is used as a link drawn from endpoint to endpoint, so "tint zone" describes the wrong thing. I am renaming the type to ColorLine rather than adding a thin alias subclass, because an alias would leave two names for a single concept.

The constructor signatures stay as they are, both the coordinate form and the reader form, so every call site only swaps the type name. The editor tool keeps its local variable name `zone`. That is a little inconsistent, but it does no harm. The serialized label string stays the same, so existing map files should still load.

Other references probably need a look too, such as type checks, casts and writers. In the tests, the link "e" should build as a ColorLine with the same arguments, Colors.Red and 40f, and it should still round-trip through saving and loading.